The float overloads of the tolerant comparison helpers (LessOrEqual, GreaterOrEqual) are being consolidated, so the draft-angle analysis no longer builds against them. Draft-angle clamping and the parting-line colour split must keep behaving as before, including at the boundary values.

ValidateDraftAngle clamps a float angle to MINIMUM_DRAFT_ANGLE_DEVIATION and MAXIMUM_DRAFT_ANGLE_DEVIATION using the tolerant LessOrEqual and GreaterOrEqual extensions. The colour lookup sends any draft angle that is LessOrEqual to 0 to LowerMarkerRGBColor. Those calls currently resolve to float overloads. Since the helpers are being reduced to one numeric type in other files, these call sites probably stop compiling or become ambiguous. The lightest fix is to widen the float receiver to double explicitly at each call. Widening is exact, and the constants and 0 convert cleanly to double. I am not changing the method signatures or the float return values, because callers depend on them.

One thing needs checking. The double overloads may use a different epsilon from the old float ones, and that would move which angles count as equal to a bound or to zero. A test should fix the behaviour: angles at, just below and just above each bound clamp as expected, and an angle of exactly 0, or within tolerance of it, still gets the lower colour.